Before anything is installed, setup should check that there is enough free disk space for the products the user has checked. Today it can start installing and run out of room partway through. Each product's program files go to the drive of the program directory and its data to the drive of the data directory, and both demands must be added up when they share a drive. The user should see which drives are short and by how many MB. The system drive also needs room for Windows Installer's cache, and that should be checked before each package runs.

The properties check already takes a properties object, and the Properties page always validates the selected product's properties. A parameterless form that passes m_SelectedProductProperties keeps those callers short. The real work is a free-space check that counts only what will actually be written: products in m_ProductInfoList that are Checked and for which IsApplicationInstalled is false. An installed product being modified should not count its full package size again.

Checking the program directory and the data directory one at a time is not enough. If SystemRoot and DataRoot sit on the same drive, each one can pass alone while the two together do not fit. So I collect what is needed per drive in a dictionary keyed by drive letter. PackageProgSize goes to the drive of SystemRoot.CurrentValue and PackageDataSize to the drive of DataRoot.CurrentValue, summed across all products. Each drive is then tested once against its total.

Getting the drive out of a path has a few traps. The values may hold environment variables, so I expand them first. A path that does not have ':' as its second character, such as a UNC share, has no local drive to measure, so I skip it instead of guessing. I upper-case the letter so that "c:" and "C:" share one entry. Sizes are in MB, so the comparison against DriveInfo.AvailableFreeSpace multiplies by 1048576. If DriveInfo throws, for example for a drive that is not ready, I log the exception and treat the drive as short of room. Going ahead blind would defeat the purpose of the check.

The result has to be something the UI can show. I return an empty string on success. Otherwise each short drive comes back as "{drive} {MB} MB", with the MB formatted to two decimals, and the entries are joined with ';'. That format plugs straight into a resource message. The same per-drive test also serves the second check.

Windows Installer keeps its cache on the system drive whatever directories the user picks. So before each package I sum the program size of the checked, not-installed products again and test the root of Environment.SystemDirectory. If it is short, I log it, flush the log, put the ID_ErrorDiskSpace text on the Install page and return false. I count only program size here, since the data is not what ends up cached. I still need to look at where these checks are called. The Properties page should probably refuse to go on when the directory check fails, and the install loop should probably stop the package when the system-drive check returns false.

A test should pin down a few things. Two roots on one drive sum into a single entry. A UNC root is ignored. Unchecked and already-installed products add nothing. Enough space gives "". A shortfall gives exactly the "X: n.nn MB" form, and entries are separated by ';' when there are several. A drive that cannot be read is reported as missing. The system-drive check should return false and set the page message when the drive is short.